Target framework monikers drop the build component of the framework version. For .NET Framework 4.7.2 we produce "net47" rather than the standard "net472". That points to the wrong moniker when resolving framework-specific content. The monikers should keep every non-zero version part, so 4.7.2 gives net472.

Right now the moniker builder starts from the prefix, appends version.Major, and appends version.Minor only when it is greater than zero. Build is never looked at, and the comment even says so. So 8.0 becomes net8, which is fine, but 4.7.2 collapses to net47. That makes 4.7, 4.7.1 and 4.7.2 indistinguishable, and none of them matches the real moniker for 4.7.2. I'll handle Build the same way Minor is handled: append it without a dot, only when it is greater than zero. This keeps the existing compact style, so 8.0 still gives net8, and no other formatting scheme is needed.

There are edge cases. A version like 4.0.2 would come out as net42 because the Minor of zero is skipped, but real framework versions don't look like that. Revision stays unused. The comment needs rewriting to match. In the test, the TargetFrameworkAttribute case for 4.7.2 should now expect "net472". The net8 and null/"net" cases should still pass unchanged.